Scrolling the flex grid with the mouse wheel does not work on Mono, because the wheel handler relies on a native user32 call that Mono does not provide. The wheel should scroll the grid one line per message on every runtime, in the same direction as it does today.

At present the WM_MOUSEWHELL case looks at the sign of m.WParam. When it is negative, the wheel turned toward the user, and the handler sends WM_VSCROLL with 1 (SB_LINEDOWN) to axMSFlexGrid1.hWnd through SendMessage. Otherwise it sends 0 (SB_LINEUP). That P/Invoke into user32 has no Mono implementation, so on Mono the wheel does nothing or throws. I can get the same one-line movement from the control itself by adjusting axMSFlexGrid1.TopRow by plus or minus one. That keeps the current behaviour of one line per message regardless of the delta size. It also avoids swapping one native dependency for another, which is what staying with window messages would mean.

Edge cases: at the top, TopRow minus one may drop below the first scrollable row, and at the bottom, plus one may go past the last row. Whether the grid clamps those values or throws still needs a look, and a guard may be needed. The SendMessage declaration and the WM_VSCROLL constant may become unused, and I should check other callers before removing them. A test should check that a negative wheel delta raises TopRow by one, that a positive delta lowers it by one, and that scrolling at each boundary fails gracefully.